The cloud manager is a stub. Reading its cloud height, or turning the culling of the cloud mesh's triangles on or off, throws a not-implemented exception. The sleep and weather work relies on it. The component needs to report a configurable cloud-layer height, register itself as the active instance, and switch culling in the cloud material.

Right now CloudManager only declares a static ActiveInstance with a private setter and never assigns it. CloudHeight and SetCloudTriCullEnabled both throw NotImplementedException, with a message naming the sleep, overnight, HUD and weather issue. Any caller that reaches them, probably the weather code, fails. I give the component a serialized cloud material and a serialized cloudHeight defaulting to 200, and CloudHeight just returns the height. I set ActiveInstance in OnEnable. In OnDisable I clear it only if it still points at this instance, so disabling an old manager does not wipe a newer one that enabled later.

For culling I write 1 or 0 to the material float identified by Constants.enableCloudTriCullID. That ID probably still needs adding to Constants, and the shader needs a matching property. A missing material is skipped quietly rather than throwing. The System using goes, since nothing needs it now. A test should pin the ActiveInstance handoff across enable/disable and the float the material receives.